The variant listing and search methods, `Varyantlar` and `varyantAra`, open a new `A_MODEL` database context on every call and never dispose it. Connections and context resources leak under repeated paging and searching. Each call should release its context once it finishes.

Today `Varyantlar` and `varyantAra` each create an `A_MODEL` from `conStr`, set `CommandTimeout` to 0, run their queries, and return. Nothing disposes the context, so its resources stay alive until the garbage collector gets to them. The same pattern appears in the other view classes, such as the invoices, orders, customers, items, tubes and delivery notes. I want to fix all of them the same way so behaviour stays consistent.

I'll use a using declaration instead of wrapping each body in a using block. That keeps the change to one line per method and still disposes at method exit. It assumes the project's C# language version allows using declarations, which is worth confirming. The main thing to check is that each method materializes its results, for example with `ToList`, before it returns. Otherwise a deferred query would run against a disposed context. A test should page and search variants repeatedly and confirm the results are correct and nothing throws an ObjectDisposedException.